The game test base class is flaky around parks. When one test ends, the visibility grid of its park can still be doing background work on worker threads. The next test then resets the game's singletons underneath that work. Loading a savegame can also time out: the frame-driven wait spins through its frame budget faster than the worker threads that load the player's songs can finish. Tests should tear down cleanly and wait for savegame loads reliably, without spurious errors or timeouts.

Today Dispose unhooks the log handler, resets PlayerLoopHost and deletes the root directory. Nothing waits for the visibility grid's ConcurrentTaskRunner. Its workers probably keep running briefly after the park is gone. As I understand it, they drop whatever is queued once the park disappears. Even so, a worker still in flight can overlap the next test's setup, which clears the singletons. My plan is to capture GameController.Instance.park.visibilityGrid before the reset, guarding against a null Instance or park. After PlayerLoopHost.Reset I spin until the runner's runningWorkers count reaches zero, capped at 10000 ms so a stuck worker cannot hang the suite. taskRunner and runningWorkers are non-public, so I read them by reflection with instance and non-public binding flags. That is a bit fragile, but it avoids changing game code just for tests. If either field is renamed, the lookup probably throws at teardown, which at least fails loudly.

The load wait in RunUntil counts frames only. PlayerLoopHost runs frames as fast as it can, so 1200 frames can elapse in almost no wall-clock time while song loading on worker threads has barely started. I'm adding an optional realTime parameter that sleeps 1 ms after each frame, roughly the real time a player's frame would take. I'm passing it only from the savegame-load wait, so other callers keep their pure frame counting and their speed.

In the test classes I'm also moving error checks to AssertNoErrors. I'm capturing the vandal count in ManagementTests before a one-guest wave ends, and making the shop-price test check missed customers rather than a specific thought. Tests should pin down that loads no longer time out, and that back-to-back park tests don't report errors from leftover grid work.